In the duplicate-question check, question text comes out with every space removed. For example "1+1=? A. 2 B. 3" shows as "1+1=?A.2B.3", so the grid is hard to read. Make it readable: keep one space between words and where tags were, and trim the ends. The grid should also list the question and answer right after the ID.

Right now PlainText deletes every HTML tag and every run of whitespace. That merges words and option labels into one string. The same function builds both the grouping key in FindRepeats and the text written into the grid, so the display suffers. I'll replace each tag with a space, collapse each whitespace run to a single space, and Trim the result. Texts that differ only in the length of whitespace runs still produce the same key. Texts whose only difference is a space inside a word now count as different, which I accept. A question that is only tags or whitespace still trims to "" and stays out of the groups.

I'll also reorder the select so 题目 and 答案 follow ID. The table is cloned from that select, so the column order probably follows it. The test expecting "1+1=?A.2B.3" needs to become "1+1=? A. 2 B. 3", and the ID order of the groups should not change. In the designer, ClientSize has to be set before the anchored controls are added to the form.